Credit and debit amounts in this model are stored as whole numbers, so any fractional part of a monetary value is dropped. Amounts with cents or other fractions need to keep their full value. Otherwise balances and reports come out wrong.

The class in BelmeRa.Model.Utilities holds NCREDITAMOUNT and NDEBITAMOUNT as int. Each is backed by a private field, marked [DataMember], and set through SetValue with a property-name string. An int cannot carry a fractional amount, so something like 10.50 arrives truncated or fails conversion when the data is read. The fix is to make both the fields and the properties decimal. Decimal suits money because it is exact base-ten. Double would add rounding drift, and long would still drop fractions. SetValue is probably generic over the field type, so it should accept decimal without other changes.

Because the properties are data contract members, clients and services that share this contract need the same type. Callers that assign int still compile, since int widens to decimal implicitly. Code that reads these into int variables, sums them as int, or maps them from a database reader with an int cast probably needs a look. A test should set a fractional value such as 123.45 and check it survives a serialization round trip and the load path unchanged.